In ImmediatelyCompleteUI, the result-filling code gives misleading names to its locals. The dictionary's enumerator is called `length`, and the key pulled from it is called `num`. Anyone reading it first assumes a count, and a comment has to warn that it is not one. The names should say what each value is, so the code reads plainly without that warning. Behaviour should stay exactly the same.

Right now the method calls `resultData.GetEnumerator()` and stores the enumerator in a local named `length`. With `isOne` set, it calls MoveNext once and fills `mResultList[0]`, or calls `Clear(1)` when the dictionary is empty. Otherwise it activates and clears the rows, then walks `length` in a while loop. Each key goes into `num`, and row `num - 1` gets filled. The existing comment opens with "Despite its name", so the name itself is the problem. I'm renaming the enumerator to `results` and the key to `run`, because the keys are run numbers starting at 1. The comment stays, minus the apology: the enumerator is walked once, so the two branches must not both read it.

I'm deliberately not touching the logic. A key outside 1 to 5 still indexes past the five rows. That is a separate issue from this readability fix, and the existing comment already notes it. Because this is only a rename of locals, nothing outside the method should depend on these names. A test can check that rows get the same SetResult and Clear calls as before, in both the single-result and multi-result modes.